Names interned through a namespace are supposed to keep a single shared instance per distinct text, so reference equality holds. The namespace's string pool can evict entries, and afterwards the same text comes back as a new, different instance. Lookups and existence checks may also report a name as missing even though it was handed out. Equal text should always map to one instance, and known names should stay known.

Right now every operation on Namespace<T> goes through the per-namespace StringPool: the get-or-add path calls _pool.GetOrAdd, the lookup path uses _pool.TryGet before building a Name, and the contains check also uses _pool.TryGet. The pool is a bounded cache that can drop entries. Once an entry is evicted, GetOrAdd allocates a fresh string for the same text. Anyone holding the earlier instance then has a different reference, and TryGet/Contains report false for a name that was actually issued. The isolation between namespaces is fine; the problem is that the pool is being treated as the authoritative registry.

I'll add a HashSet<string> that records every instance handed out and make that the source of truth. It gets queried through GetAlternateLookup<ReadOnlySpan<char>> so span-based lookups don't allocate. On a miss I still go through the pool and then add the result to the set. The pool then only helps on the first insertion, and the set never evicts. This trades unbounded growth for stable identity, which I think is the correct choice for an interning namespace. All reads and writes of the set stay inside the existing _lock. The lookup path's recursive entry via the Name constructor is unaffected. I'll also add the System.Collections.Generic using. A test should intern enough distinct strings to push out an earlier entry, then re-intern that text and assert ReferenceEquals with the first instance. It should also check that Contains and the lookup still find it.